Three tests in the HUD test suite each build the same value-bar information element by hand. It shows a float variable against a maximum of 100, and the only thing that differs between copies is the variable key ("hp" or "score"). The block is about eight lines of setup, and it repeats almost line for line. Any change to how such an element is configured has to be made three times, and a reader has to diff the blocks to see that they match. I want this setup written once, so each test states only which variable its bar tracks.

Today ValueBarFillsByItsVariable and two later tests that start from ScoreHUD(false) each create a ValueBarInformationHUDElementSetting by hand. Each one sets the value type to FloatValue_FloatVariableType and calls EditorAutoSetup("settings"). It casts the resulting settings to assign the variable key and sets maxValue to a FloatValue of 100. It then wraps the setting in an InformationHUDElement whose type string names the value-bar setting. The three copies differ only in the key string: "hp" in the first test, "score" in the other two.

The trouble is plain duplication in test setup. It is not a behaviour problem, so production code needs no change. The plan is a private static helper inside the test class. It takes the key, returns the finished InformationHUDElement, and carries a short comment saying what the element is: a value bar of the float variable within 0–100. I return the element rather than the inner setting because all three callers want the element. One caller also needs to adjust element.bounds.position afterwards, and a freshly returned element lets it do that without the helper knowing about positions.

I considered two other shapes. One is to add the max value or a position as parameters. No caller varies the max, so that parameter would only add noise. Position is set by just one test, so it stays at that call site. The other is to fold the bar into ScoreHUD itself. That would change a helper that many other tests depend on, and the value-bar tests put the element in different slots. One test replaces the element array outright, and another appends the bar after the existing score element. Those differences belong in the tests.

Several edge cases need care. The helper must return a new setting and a new element on every call, never a shared instance. Tests that adjust bounds or build arrays would otherwise leak changes into each other. The order of operations also has to stay the same: the type string is set before EditorAutoSetup, and the cast of settings happens after it. The cast only works once auto-setup has created the FloatValue_FloatVariableType instance. The test in the 700s region sets element.bounds.position to (0, 50) after getting the element, and that stays at the call site. Each test's array construction also stays as it is.

No new test is needed, because this is a refactor of existing tests. Success means the three tests keep asserting exactly what they did before. The first test keeps its check that the bar fills 100 of the box's 400 width from its variable. The test that sets score to 150 keeps checking whatever it checks for a value past the maximum. If any of the three starts failing, the helper has drifted from the inline setup it replaces. That most likely means the order of type assignment and auto-setup, or the max value.